In the forward room-state calculation, the scope's `roomType` field is confusing. Nearby code also works with a per-room-type value, which `AddRoomTypeState` receives as an unclear parameter `x`. Readers mistake the request's optional filter for the room type currently being processed. The field and that parameter should be named so the two meanings are obvious. Behaviour must not change.

`ForwardRoomScope.roomType` holds the filter passed to the request. It is `filter` in one construction site and `roomType` in the other. `AddRoomTypeState` takes the room type it is computing as `x`. Inside it, `scope.roomType != null` decides whether to restrict rooms and reservations to `x.RoomTypeCode`. Reading `scope.roomType` next to `x` invites the wrong assumption that they are the same object, or that the null check is about the current room type. I rename the field to `roomTypeFilter`, because it really is "null means all room types". I rename the parameter to `roomType`, since with the field renamed it no longer collides.

This is a pure rename. Both object initializers in this file set `roomTypeFilter`. Every read in the other partial file must switch too: the room search and the reservation `Where` clause. Any other reader of the field probably needs the same update, and the compiler will flag it. The logic stays identical, including the check on whitespace-only codes. A test should confirm that results match for a null filter and for a specific room type.